The MySQL back end writes the wrong department on every journal line it builds for a bill. The grand-total pair, the fee pair and each item's pair all get the restaurant's currency id in DEPARTMENT_ID. So postings land under whatever department happens to share that number, and departmental reports come out wrong. The total and fee lines should carry the department from the restaurant settings. Each item's lines should carry the department configured for that item in the selling setup. The currency columns should stay exactly as they are.

The bill debit builder in the MySQL data layer reads two values from `DAL_GENERAL.setting_resturant`: `department_id` from `DEPARTMENT_ID` and `currency_id` from `CURRENCY_ID`. It then builds the journal as pairs of rows: one pair for the grand total, one for the fee, and one per item-selling entry. Every one of those rows assigns `currency_id` to `col_DEPARTMENT_ID`. A comment above the locals even admits that `department_id` goes unused and that the pair rows put the currency there. That is the bug, described rather than fixed.

The cause is simple. The wrong local is wired into the department column. Because both values are small integers from the same settings object, nothing fails at runtime. The rows just record a currency id as a department. In a setup where the two numbers happen to match, the error would go unnoticed.

For the total and fee pairs, the fix is to assign `department_id`, which the code already reads from the settings. The item rows are different. The selling setup has its own DEPARTMENT_ID per item, and inside the item loop there is a `department_id_1` that probably holds that per-item value. I'll confirm how it is read before relying on it. Putting the restaurant department on item lines would also be wrong, since items are meant to post to their own departments. So the item pair should use `department_id_1`, not the outer `department_id`. The misleading comment goes away too. I keep the note that the settings must be loaded first, because that is still true.

I leave the currency handling alone. The total and item rows keep `col_CURRENCY_ID` at 1. The fee rows keep reading `DAL.DAL_GENERAL.setting_resturant.CURRENCY_ID`. The rate, FCY amount and debit columns also stay as they are. Only the department assignments change. The fee pair is only built when there is a fee, so its rows appear conditionally, and the row order in the result depends on that. The test should include a fee so all three kinds of pair are covered.

Nothing else needs to change for this. The SQL Server side has separate edits in this batch, to the statement debit handling and the sold-serials query. Those are unrelated to departments. I should still check whether any other builder in the MySQL layer copies the same `currency_id`-into-department pattern.

The test should use settings where department, currency and item department are all different numbers, so any mix-up shows. Restaurant department 3, currency 2 and an item department of 4 will do. Build the debit journal for a bill with a grand total and a fee, then assert the DEPARTMENT_ID of every row in order: 3, 3, 3, 3 for the total and fee pairs, then 4, 4 for the single item pair. That pins both the outer department on the bill-level rows and the per-item department on the item rows. It would fail if either got the currency back or if the item rows fell back to the restaurant department.